When the device rejects a ReadUserPSF or ReadDipSwitchConfig request with a single NACK byte, the conversation carries on as if valid data had arrived, because any non-empty reply counts as success. A NACK should stop the exchange so callers do not treat a refusal as configuration data. Separately, this protocol class should fit the synchronous comms contract now expected of it, where its text message properties also have setters.

In ProcessRX, the ReadUserPSF and ReadDipSwitchConfig cases first check whether RXData.Count is at least 1 and return Proceed. Only after that do they test for a one-byte reply equal to NACK and return Stop. A lone NACK byte already meets the first test, so the Stop branch can never be reached, and a rejected read is passed on as payload. I'll put the specific test first: exactly one byte equal to NACK gives Stop, then any non-empty reply gives Proceed, and an empty reply still gives Repeat. I'm keeping the three outcomes and only changing their order, which is the smallest fix. One edge case is that a real one-byte payload whose value equals NACK will now be read as a refusal. That is an accepted limit of sniffing a single byte. A test should show that a single NACK gives Stop, a single non-NACK byte and multi-byte replies give Proceed, and an empty reply gives Repeat, for both commands.

The shared comms interface declaration is moving out of that file, and a sibling protocol is gaining setters on its text message properties. To match, I'll give the text message getters here setters that throw NotImplementedException, because the string forms are derived and not meant to be assigned. Whether every caller and implementer still compiles against the new contract needs a look.